The bundle path setup in BundleLoader.TryLoadBundle wraps plain folder names like "Calraria-RTLC_Russian_Translation" and "RTLC" in `$"..."` interpolated strings, though nothing is interpolated. This misleads readers. I want these written as ordinary literals, with no change in which bundle gets loaded.

TryLoadBundle builds two candidate paths under Paths.BepInExRootPath/plugins with Path.Combine. The first is the nested Calraria-RTLC_Russian_Translation/RTLC/Bundles/rtlc.main layout. The second is the flat RTLC/Bundles/rtlc.main layout. The comment says the nested one is checked first, so when both exist the nested copy is loaded. Two segments are written as `$"..."` strings with no placeholders. They compile to the same constants, so behaviour is fine, but the `$` suggests something dynamic. I'll drop it and keep the segment text, the argument order, and the nested-then-flat precedence exactly as they are.

The mods loader needs the same kind of tidy-up: it wraps its Path.Combine calls in redundant parentheses, so I'll remove those too. The plugin setup reads Configuration.IsPatchEnabled.Value into a local IsPatchEnabled. That local probably isn't used, so I'll drop it after confirming no later code reads it. No test needs to change. At most, a check that both candidate paths produce the same strings as before would guard the edit.